The tests locate the sample data in 003_FlowmeterConf/Daten in two different ways. One fixture hard-codes four parent levels up from the test binary's directory, which breaks whenever the build output moves. The media tests walk up the tree until they find the folder. Tests that use the sample .fpp/.xml files and the media library should all find the data folder the same robust way.

In this test class, `Daten(datei)` builds its path by combining `AppDomain.CurrentDomain.BaseDirectory` with a fixed "../../../../003_FlowmeterConf/Daten". That only works while the test binaries sit exactly four levels below the folder that contains 003_FlowmeterConf. Any change to the output layout, such as a different configuration or target framework subfolder, breaks the FPP package tests. MedienTests already does it more robustly: its `MedienOrdner` walks parent directories until one contains 003_FlowmeterConf. So the two helpers disagree.

I want one shared helper, `DatenTests.Daten`, that takes a name relative to the Daten folder. I'll move this class's calls ("Beispiel.fpp", "Beispiel.xml") and the media library's `Ordner` (now `Daten("Medien")`) onto it, and delete both local helpers. I'm keeping the file-name parameter rather than returning just the folder, so existing call sites change minimally. The upward search loop in `MedienOrdner` never checks for a null parent. If 003_FlowmeterConf is missing, it fails with a null reference rather than a clear message. The shared helper should probably guard against that. The tests that check it should confirm that Beispiel.fpp, Beispiel.xml and the Medien folder resolve to paths that exist.